The Snake component works, but it is hard to read and change. Locals carry meaningless names like num, flag and component. Some locals named gameObject hide the component's own property. The 0.3-second boost wind-down appears as a bare literal in three places. Calls are cluttered with redundant base., Object. and generic singleton qualifiers. I want the class tidied into idiomatic Unity C#, with descriptive names and one named value for the wind-down time. Gameplay must not change at all: movement, ball spawning, collisions, boost and place text should behave exactly as they do now.

Right now the boost wind-down in the VelocityZ boost logic compares m_BoostOffTimeNow against 0.3f in two places and divides by 0.3f once more. If anyone tunes that duration, all three have to change together. I'll add a single constant, k_BoostOffTime, set to 0.3f, next to the field that tracks the wind-down, and point all three uses at it. The existing comment already says 0.3 s, so the comment and the value stay consistent.

Most of the remaining noise is naming. In start() the new parent object is held in a local called gameObject, and AddBalls declares `GameObject gameObject = null` before assigning it. Both hide MonoBehaviour.gameObject. That shadowing does not force any of the `base.` prefixes across the file. I'll rename these locals to parent and ballObject. Then I can drop base. everywhere: base.transform becomes transform, base.name becomes name, and base.gameObject becomes gameObject. None of snakeDie, snakeHitSnakeCallback and placeUpdatedCallback declares a local called gameObject, so the bare property there resolves to the component's own object. Other renames follow the same rule. num becomes deltaZ in the Z advance and ballIndex in the eat callback. flag becomes isOwnBall. component becomes snakeBall or enemyBox. The foreach variable that reused the parameter-style name i_PlaceInfo becomes placeInfo.

There are a few small simplifications. `!(component != null)` becomes `enemyBox == null`. This keeps Unity's overloaded null check, because the comparison is still against the UnityEngine.Object operator. `!(a != b)` on instance IDs becomes `a == b`; these are plain ints, so nothing changes. `i_Collider.gameObject.gameObject` collapses to one `.gameObject`, since GameObject.gameObject returns itself. The first-ball Instantiate now receives transform.position directly instead of a new Vector3 built from its components. Vector3 is a struct, so the value is the same. `Object.Instantiate` becomes `Instantiate`, which is inherited from Object. The named `value: false` argument and the redundant parentheses around the colour-index ternary both go.

The one change I need to double-check is replacing `MKSingletonMB<MKAudioManager>.Instance` with `MKAudioManager.Instance`. That only compiles, and only returns the same object, if MKAudioManager derives from MKSingletonMB<MKAudioManager> and inherits a static Instance. That is probably the case given how the generic is written, but I'll check the class declaration before relying on it.

I considered going further, for example pulling `SnakeBalls[SnakeBalls.Count - 1].transform.position` into a local in AddBalls, or restructuring the place-suffix ifs. I'm holding back. The goal is a change whose behaviour is identical and easy to verify, and every edit here should be a rename or an equivalent expression. The branch for the ball parent is a ternary that was previously split across a null initialisation and an assignment. Folding it into the declaration doesn't change which overload or parent is used: transform for the first ball, transform.parent for later ones. No other file should need to change, because every renamed identifier is local and no signature changes.

Tests should pin down that behaviour is unchanged. The boost multiplier should return to 1 and BoostStopListeners should fire once the wind-down passes 0.3 s. The first spawned ball should be parented to the snake transform and later balls to its parent, each one BallDeltaZPos further back. An enemy box of a different colour, or a non-box collider, should remove the head ball unless god mode or immunity applies. Eating should remove exactly the matching ball index from the victim. The place text should still read 1st, 2nd, 3rd and 4th for places 0 to 3.